The report that lists loader sale bills for one party over a date range fails instead of showing that party's bills. Users need it to return the selected party's loader sale invoices between the chosen dates, in invoice and serial order.

The query joins tptSaleLoader to V_ParMas on tptSaleLoader.tpSalLdgCode. It also joins tptSaleLoaderDetail on the invoice number. It filters by company, financial year and the invoice date range. The party filter, though, compares CodeParty against tptSaleLoader.SalbLdgCode. Every other column of this table in the statement apart from CompId and FnYrCode carries the tpSal prefix, and the join itself uses tpSalLdgCode for the ledger. So SalbLdgCode is most likely a column name from another sale table, pasted in by mistake. It probably makes the database reject the statement as an unknown column. At best it matches the wrong field. Either way, the user gets no list for the party.

The fix is to filter on tptSaleLoader.tpSalLdgCode, the same column the join uses. I will change only that one column. The string concatenation style and the date formatting stay as they are. I should search the rest of the form for other SalbLdgCode uses against tptSaleLoader. A test should create loader sale bills for two parties and run this branch for one of them. It should check that only that party's invoices within the dates come back, ordered by invoice number and then serial.